Jurisdiction strings that name Maharashtra's UDCPR, such as "UDCPR" on its own, resolve to BMC Mumbai DCPR rather than Maharashtra UDCPR. The result is that projects outside Mumbai are checked against the wrong municipal rules. "UDCPR" inputs should resolve to the Maharashtra jurisdiction.

The parser upper-cases and trims the raw string, then tests substrings in order, and the first match wins. The BMC branch matches on "DCPR", and "UDCPR" contains "DCPR" as a substring. So any input mentioning UDCPR is caught by the BMC check before the UDCPR branch below it ever runs. Inputs like "UDCPR Pune" or "Maharashtra UDCPR" fall into BMC_Mumbai_DCPR the same way. Only strings with "MAHARASHTRA" or "PUNE" and no "DCPR" reach Maharashtra today.

I could move the UDCPR branch above the BMC one. But then a string like "BMC (not UDCPR)" or "Mumbai UDCPR" would flip to Maharashtra, which changes how "BMC" and "MUMBAI" are treated. Excluding "UDCPR" from the bare "DCPR" test alone is narrower and keeps the BMC and MUMBAI matches as they are. A test should pin down that "UDCPR" maps to Maharashtra_UDCPR, "DCPR" and "DCPR 2034" map to BMC, and "Mumbai UDCPR" still maps to BMC.